Importing object files through the Import Objects dialog does not work when Library Manager runs under Mono on Linux. Working out where each imported file should go inside the customer objects library assumes Windows-style backslash paths, so with forward-slash paths it fails instead of producing a destination folder. The dialog also reacts to the end of a window resize with logic meant for text entry in the new-key field. Imports should land in the chosen folder, and in the expected subfolder, on every platform, and resizing the dialog should do only resize work.

The destination logic takes a source path, cuts it at the first "$" if there is one, then cuts it back to the last backslash to get the folder to extend from. It splits that folder into segments at backslashes, finds the selected root node among them and rebuilds a destination by joining the following segments with backslashes. Under Mono the paths use '/', so LastIndexOf("\\") returns -1 and Substring(0, -1) throws before any destination is computed. Even if it got further, the split would yield a single segment, and the root match against the last segment would never succeed.

The cleanest fix is to use Path.DirectorySeparatorChar in every place that finds, splits or joins on a separator: both truncation branches, the Split, the root-is-last-segment comparison together with its Replace, the Substring that produces the "\Models"-style destination, and the loop that appends segments. On Windows the separator is still a backslash, so behaviour there stays the same. I am not normalising '/' to '\\' up front, because the destination is later combined with real file system paths, and a backslash would be wrong on Linux. Path.GetDirectoryName would also be tempting, but the "$" branch cuts at an arbitrary position rather than at a file name, so keeping the existing Substring structure and only swapping the separator is the least risky choice.

Edge cases stay as they are. A path with no separator at all still makes LastIndexOf return -1, and the surrounding comment only describes a path with no colon throwing and its empty result. When the root is the last segment and appears exactly once (rootCount == 1), the result is the separator plus the root name, which the later removal shortens to empty, so those files go straight into %Customer_Objects%. That later removal and any code that consumes destinationPath probably compare against backslashes too, and I still need to check them.

Separately, ResizeEnd is wired to TxtCreateNewKey_TextChanged, which is plainly the wrong handler. I will point it at ImportObjectDlg_ResizeEnd, which must exist in the dialog or be written with whatever resize-end handling it needs. The folder picker's tree also joins node paths with its PathSeparator, so that has to use the platform separator too. It also has to keep the chosen node after it closes, because Mono drops the selection together with the window.

A test should open the Import Objects dialog from the Library Manager, select two files, pick a new folder as the destination for each row and import them. It should then check that both files appear under that folder in the tree. A second case should cover a file sitting directly in the root, which should end up in the customer objects folder itself.